On the start menu, tapping Refresh adds a second copy of every player row, so two players show four Select buttons. The list should show each saved player once, however often it is refreshed. Also, declining a "Remove this player?" prompt and then removing a different player should still remove the right player and only that one.

Today `MenuTests` asserts that after "tap Refresh" there are 4 rows ending in "/Select: button", although only two players exist (the girl and boy icons). That count locks in the bug: refresh probably builds new rows on top of the old ones instead of replacing them. The test should expect 2, the same count as the first display. Then the menu code has to drop or reuse the existing rows before it reads the players again. Clearing the container on every refresh is probably simpler and safer than patching rows one by one, and I still need to check how the rows are created.

The removal test only covers the happy path. Opening the alert for Ana, tapping No, and then opening it for Ben tests whether cancelling leaves stale state behind. That could be a Yes handler still bound to Ana, or a handler added a second time. The test should go through that sequence, still see the "Remove this player?" question, and after Yes expect only Ben's rows to be deleted and the start menu to reload. The alert code probably needs to reset its listeners or its pending player each time it opens.